In the entries grid, editing or deleting an entry finds its lot by lot number alone. Lot numbers are not unique across products and warehouses. So when another product in another warehouse has a lot with the same number, the pencil can adjust the wrong lot's stock, and the trash can can delete the wrong lot and its exits. Deleting a lot also leaves its other entries pointing at a lot that no longer exists. Edit and delete should act on the lot this entry actually belongs to. Delete should remove that lot with all of its entries and exits, and say so in the confirmation.

Today the edit path runs "SELECT id_lote, id_producto FROM lotes WHERE numero_lote=@lote" with the lot text from the grid row and takes the first row the reader returns. If two products share a number such as "L-1", which lot comes back is up to the database. The stock difference can then land on a lot in another warehouse. Delete uses the resulting id_lote. It removes salidas by id_lote, then only the single entrada by id_entrada, then the lot. Any other entradas of that lot are left as orphans.

The row already carries id_entrada, and an entrada points at exactly one lot. So I resolve the lot by joining lotes to entradas on id_lote, filtered by e.id_entrada, with the value converted via Convert.ToInt64 from the row's cell. I could add product and warehouse to the lot-number filter, but that still assumes numero_lote is unique within those two columns. The join needs no such assumption. For delete, the second statement becomes "DELETE FROM entradas WHERE id_lote=@lote", bound to idLote, so every entry of the lot goes before the lot row. All three deletes stay in the existing transaction, so a failure before Commit still applies none of them.

Because the delete now wipes more than the clicked entry, the confirmation text has to say that the lot's other entries go too. The comment above the deletes should explain why sibling entries are removed. A test should set up two products in different warehouses, each with a lot numbered "L-1". The target lot should have two entries and an exit. Editing the first grid row must change only its own lot's stock. Deleting must leave the other warehouse's "L-1" lot and its entry untouched. After the delete, the target lot, both of its entries and its exit must all be gone.